The report tests carry their own private helper for answering modal dialogs. It duplicates the shared dialog helper the rest of the test project already uses. The two have drifted apart: the private copy handles a dialog that opens another dialog from inside a step, and the shared one does not. Deleting a report criterion runs a chain of selection, confirmation and notice dialogs. The report tests should use the one shared dialog helper, and that helper should handle such chains, so that every test suite answers dialogs the same way and fixes only need to go in one place.

Right now RaporTests defines a nested Diyalog class. It starts a WinForms timer at a 100 ms interval and keeps a queue of steps. On each tick it takes the last open form that is modal and visible. It skips that form if it is the same one it answered last time or if the queue is empty. Otherwise it dequeues the next step and runs it through BeginInvoke on the form. Diyalog also offers small step builders: Tikla clicks a button by its text, DosyaAdi types a path into the file dialog's combo box and presses the accept button, and Yaz fills FrmInputBox.txtInput and accepts.

The shared helper, Pencere.Sirayla, does the same job in a different way. It marks each handled form by setting its Tag to "islendi", so it never answers a form twice. It stops its timer once every step has run, and it returns the timer so callers can put it in a using block. Its weak spot is that it calls the step directly inside the tick handler. If a step opens another modal dialog, that nested dialog needs the timer again, but the handler that would answer it has not returned yet. The delete flow here is exactly that case: clicking "Seç" leads to a "Yes" confirmation, which then leads to an "OK" notice.

I won't keep two helpers. I'll move the BeginInvoke deferral into Sirayla, taking the step out of the array before it is queued. That way the tick returns at once and the nested dialog can be handled on a later tick. The Tag mark is set before the deferred step runs. Without it, the next tick could pick up the same still-open form again, because BeginInvoke delays the step. So the mark now does the job that `son` did in Diyalog. Stopping the timer once the step count is reached is still fine, because the last step is already queued by then. One thing to check: a form that sets its own Tag to "islendi" would be skipped. That is probably harmless, but worth a look.

Pencere has Tikla(f, yazi), which clicks a button directly, but no version that returns a step. I'll add an overload Tikla(string) that returns an Action<Form> wrapping the existing one, so the steps read the same as before. For the save dialog, Pencere.DosyaKaydet takes over from DosyaAdi. I should confirm it fills the file name and accepts the dialog the same way, because the excel test checks the exact message text that contains the path. Yaz is specific to FrmInputBox, so I'll keep it as a private static in RaporTests instead of putting it in the shared helper.

In RaporTests, each `new Diyalog(...)` becomes `Pencere.Sirayla(...)`. That covers the SaveToExcel call, both SaveKriter calls (empty name and "Aylık"), LoadKriter with "Seç", and DeleteKriter with the "Seç", "Yes", "OK" chain. The nested class and its button walker go away. Any other callers of Sirayla also get the deferred behaviour. Their steps run a moment later than before, which should not matter because the modal loop keeps pumping messages, but I'll run those tests too.

The existing tests already pin down what matters. The excel save has to produce the exact completion message for the chosen path. SaveKriter has to report "Kriter adı boş bırakılamaz!" for an empty name and "Kayıt yapıldı" for a real one. LoadKriter has to restore the fields. Most importantly, DeleteKriter has to leave both SYS_RAP_KRIT and SYS_RAP_KRIT_DETAY empty. That only happens if all three chained dialogs get answered, so it is the test that shows the nested-dialog fix works.